Saved events in EventManager are meant to be cleared once the frame after they are recorded has moved on. When time is paused or scaled, or around a level load, that check misbehaves and events can stick around or be dropped too early. Clearing should follow real elapsed time and not depend on time scale or level loads.

SaveEvent stamps m_LastEventSaveTime with Time.timeSinceLevelLoad. ClearSavedEvents then clears once that stamp is positive and strictly less than the current Time.timeSinceLevelLoad. That value is scaled game time reset at each level load. With Time.timeScale at 0 (a pause menu, say) it never advances, so the strict less-than never holds and saved events pile up. After a level load the clock restarts near zero, so a stamp from the old level can sit above the current time until the new level catches up. Also, a stamp of exactly 0 fails the greater-than-zero test and is never cleared.

Using Time.unscaledTime for both the stamp and the comparison fixes this. It moves forward whatever the time scale is and does not restart on level load. It also keeps the existing 0f "nothing saved" sentinel meaningful, because a real stamp will almost never be exactly zero. Time.realtimeSinceStartup could work too, but unscaledTime is fixed per frame, which keeps the same-frame rule intact. A test should save an event with timeScale at 0 and check that it is cleared on a later frame. It should also save just before a scene load and check the event is cleared after the load.